The dialog docking test picks the first "LayerDialogForm" and "LegendDialogForm" in Application.OpenForms. When forms left over from other main-window tests in the same run are still open, it can grab the wrong window and fail for no real reason. It should only check dialogs belonging to the main window under test.

Right now the test looks for the layer and legend dialogs by name in Application.OpenForms, takes the first match, casts it to DialogForm, sets its Dock, and checks its Location against main.ClientLeft and main.ClientTop. This is only correct when one main window is open. The new test classes also start the program through MainRunner, and each of those runs probably makes its own pair of dialogs. If a form from an earlier run is still open, First can return that one. Its docking is then measured against a different main window's client area, so the assertion fails, or passes by chance.

The fix is to require f.Owner == main as well as the name. That works if these dialogs are owned by the main window that makes them, which the main-window test that checks their visibility also relies on, so I make the same change there. Filtering on Visible would not be enough, because an earlier window's dialog can still be visible. Taking the last match instead of the first would depend on the order forms open. The test should still find both dialogs and check that docking to Left|Top|Bottom puts the dialog 4 pixels inside main's client area.